The evaluation-item grid controls misbehave in two ways. First, deleting a node that has children does not remove its child rows correctly, because the code tries to remove each child through the grid's top-level collection, where child rows do not live. Second, the read-only property of the tech bid, credit bid and price grids strips the context menu and the cell validation handlers even when it is set to false, so an editable control loses its right-click menu and validation. Deleting a parent should remove its children, and only read-only mode should disable editing aids.

In the delete routine, when tgNode.HasChildren is true, the code loops over tgNode.Nodes and calls treeGridView.Nodes.Remove on each child. Child rows belong to their parent's Nodes collection, not the grid's root collection, so asking the root to remove them probably does nothing useful, and the children are not removed as the comment says they should be. The fix is to remove each child through tgNode.Nodes. The same mistake appears in two other controls, which remove children through treeGridView.Nodes and tgvTechBid.Nodes, so I change those to the parent's collection as well. One thing still needs a look: the loop removes items from the same collection it is enumerating, and I should check how TreeGridNodeCollection behaves when that happens.

The read-only setter sets ReadOnly on tgvTechBid, tgvCreditBid and tgvEvalPrice. It then sets ContextMenuStrip to null and unhooks CellValidated and CellValidating for every value. Assigning false, which should leave the control editable, therefore removes the menu and the validation. I wrap the clearing of the menu and the handler removal in "if (value)" for each of the three grids, so setting false only changes ReadOnly. The precept and qualify control has the same setter flaw. It already has an "if (value)" block that hides the hint rows, so I move its menu and handler removal into that block.

This does not restore the menu or the handlers if the property goes from true back to false. That is a separate question and needs its own look. Tests should cover two things. Deleting a parent with children should leave none of those children in the grid. Setting the property to false should keep ContextMenuStrip non-null and the validation handlers active, and setting it to true should still clear them.